Moving or reshaping an object on the map is broken. While an object is dragged, its temporary copy and the vertex markers shown during contour editing should follow the cursor, be applied to the real object when the mouse is released, and then disappear. Right now the move and contour-edit operations look these helper elements up, and delete them, in the wrong layer. Dragging, committing a move, moving a vertex and deleting a vertex can fail or leave stray markers on the map. All of these operations should act on the same layer where the helper elements are drawn.

Several branches of the mouse handling touch helper elements: the dragged copy identified by FtempID and the vertex markers whose IDs are kept in FListEditPoint. During mouse move, the Move branch fetches the FtempID element and calls MoveToXY on it. The MovePoint branch fetches it and rebuilds its Contour. On release, the Move branch deletes FtempID and moves the real element FEditID in WorkLayer.Layer. The MovePoint branch copies the temp contour onto the real element, moves the marker at FListEditPoint[FEditPoint - 1], deletes the temp element and returns to CupOp.EditContour. Vertex deletion removes the marker at FListEditPoint[CInfo.TopNum - 1]. Every one of these lookups and deletions goes through WorkLayer.TempLayer.

The helper elements are probably created on WorkLayer.EditLayer, so a lookup by ID in TempLayer either misses or hits an unrelated element. I still need to confirm this against the code that creates the temp copy and fills FListEditPoint. If that is the case, the failures follow directly. GetElement returns nothing useful for the drag. DeleteElement on TempLayer leaves the real marker visible. The contour copied into the real object comes from the wrong place. The fix is to point each of these accesses at EditLayer, so the helper elements are read, moved and deleted in the layer that owns them.

I prefer this to moving element creation over to TempLayer. The creation side already decides where markers live, and switching the readers is the smaller, consistent change. The accesses to the real object stay on WorkLayer.Layer with FEditID and do not change, including the contour assignment through SetContour and the final MoveToXY on release. I am also leaving the index arithmetic as it is. FListEditPoint is indexed by TopNum - 1 because vertices are 1-based, and the comment next to the deletion says the marker list must stay in step with the vertex order.

The guard lines still check WorkLayer.TempLayer.Elements.Count, and in one place WorkLayer.Layer.Elements.Count, against -1 before keyed access. I am not touching them here. Whether EditLayer should get the same check is worth a separate look. Other paths that use FtempID or FListEditPoint, such as starting a drag, entering or leaving contour editing, and cancelling, also need checking so that no TempLayer access to these IDs remains elsewhere in the file.

A test should pin down these behaviours. Dragging an object moves its temporary copy. Releasing the mouse moves the real object to the same offset, realX - FdX and realY - FdY, and leaves no temp element in EditLayer. Dragging a vertex in contour-edit mode updates the real object's contour, moves the matching marker, and returns to EditContour with FtempID and FEditPoint reset to -1. Deleting a vertex removes exactly the marker for that vertex from EditLayer and keeps the remaining markers aligned with the vertex order.